In the Menu scene, the options dialog on my page has a debug button that should open the debug panel, but it does not work. The only test for the panel gets around this by forcing the panel's window open, so the broken button goes unnoticed. The button should open the panel when a player reaches my page after cancelling a room match, and a test should use that real route.

Right now the test uses the ranking button to reach the Menu scene. It then taps "PnlDebug.WindowState OPEN", which opens the panel directly and never goes through the options dialog. PnlDebug.Awake is empty, so the class's static self is never assigned. PnlMenuDialog.OnClick_DebugButton probably reaches the panel through that singleton. If so, the button finds nothing to open, and the forced state in the test hides this. I will assign self = this in Awake. That matches how the class already names its singleton. It is simpler than making the dialog search the scene for the panel, and other callers of the singleton will benefit too. One thing still to check: if the Menu scene loads again, each new Awake overwrites the reference. That should be fine as long as only one panel lives at a time.

I will rework the test so it follows the path a player takes. It goes to battle, room, creates a room match, confirms the scene is "RoomMatch", then cancels with PnlRoomMathing.OnClickCancel and expects to land back in "Menu". From my page it opens the menu dialog, finishes its window animation, and taps the debug button, with a wait before opening the dialog and another after the debug button. The test should check that the panel's BtnCreateDust_100000 label reads "粉を生成します（100000）". It should then check that after tapping the button, going back and returning home, the player's powder is 100000. I will rename the test and its comment to describe this route.